The NPC manager carries small readability issues. The starting and maximum NPC count properties keep a throwaway local just to return it, and the spawn routine names the spawned NPC's component with the unclear abbreviation `msc`. Tidy these without changing behavior, so the code is easier to read and maintain.

The `startingNPCCount` and `maxNPCCount` getters each take the world size minus one as a rate. They compute a count as 8 or 16 times `rate / refSize`, cast to int, store it in a local `count`, and return that local. The local adds nothing, so I return the cast expression directly. The arithmetic, the cast and the use of `refSize` stay exactly as they are, so the values do not change, including truncation toward zero.

In the spawn routine, the `CNpcBase` component taken from the instantiated NPC is held in `msc`. It is unclear what that abbreviation stands for. I rename it to `npcComponent`. The calls to `Spawn` with the moving state and damage handler, and the add to `npcList`, keep their order. The variable is local, so nothing outside the method changes. This is pure cleanup, and a test only needs to confirm that both counts and the spawn behavior are unchanged.